Several marker-rendering helpers in the shared views build a Path, store it in a local variable, and then return that variable on the next line. The temporary adds nothing and trips the "inline temporary variable" analyzer suggestion. Please tidy these methods so each one returns the shape it builds directly. Rendering behaviour must not change, and analyzer noise should go down.

In this file, RenderLaybackFlag, RenderNormalMarkerFlag, RenderLockedMarkerFlag and RenderGeoMarkerFlag each do the same thing. They construct a Path with an object initializer that sets size, Stretch.Uniform and geometry Data pulled from FindResource, and some of them also set a Name based on Math.Abs(Marker.MarkerNumber). They assign the Path to a local called path, then return it. That local is never read anywhere else, so I can return the initializer expression itself. The properties and the FindResource lookups stay exactly as they are, including the `as Geometry` casts, so the shapes come out the same.

I am keeping the four methods separate rather than merging them into one parameterized factory, even though they clearly look alike. That would be a real refactor with its own review burden, and this job is only about the redundant locals. The same pattern shows up elsewhere, so I'll fix it there too in the same pass. RenderNormalMarker in a neighbouring view returns a `flag` local, and a context-menu builder copies flagCursor into an `imageWindow` variable just to use it as the MenuItem Icon. No callers change because the signatures stay the same. A test only needs to confirm that each method still returns a Path with the expected Name, Width, Height and Data resource. Existing rendering or snapshot tests, if there are any, should keep passing unchanged.